When creating a new folder, a name that Directory.CreateDirectory rejects (invalid characters, too long, an unsupported format) or another IO failure goes unhandled. The user should get an error message instead of having the command fail outright.

Right now the command builds the path from the selected DirectoryInfo or DriveInfo plus the text box contents. It rejects a name that already exists as a folder or a file. Then it calls CreateDirectory inside a try that only catches UnauthorizedAccessException. The comment says outright that an invalid name or another IO error propagates. Those failures can probably come from Path.Combine as well, since it sits outside the try. I need to check that before claiming the new catch covers the bad-character case.

I'll add a second catch, filtered to IOException, ArgumentException and NotSupportedException, that shows ex.Message through MessageService.ShowError. PathTooLongException and DirectoryNotFoundException are IOException subclasses, and ArgumentNullException is an ArgumentException, so those are covered too. I'm not catching bare Exception because it would hide real bugs. The framework message is more useful here than a generic text. The comment needs rewording to match. A test should feed a name CreateDirectory refuses and assert that an error is shown rather than thrown.